The coin store's pack lookup breaks when the list of packs is not neatly filled. If A/B data puts a pack of one currency at a spot, and a pack of another currency at a later spot, the coin list ends up with gaps. Asking for the closest coin pack before any pack is known also fails instead of answering "none". Either way the store can end up offering nothing or throwing mid-purchase. The coin list should hold only real packs. The closest-pack query should return the right pack or nothing, without errors.

When the manager builds its per-currency lists, it pads the list with nulls until the entry's spot index exists, then places the entry there. The padding is never cleaned up. If spot 0 holds a gem pack and spot 1 holds a coin pack, the coin list becomes a null followed by the 40,000 pack. GetClosest then walks a list containing a null, which probably dereferences it or can hand a null back. Separately, when the list is empty and nothing is big enough, bestDelta stays below zero and the code indexes Count - 1, which is -1, so it throws.

I'll drop the nulls from every currency list once the loop finishes. That keeps the padding trick, which still lets each entry land in order by spot, and leaves only real packs behind. Teaching every reader of m_iaps to skip nulls would mean more changes and more chances to miss one. In GetClosest I'll only fall back to the last entry when the list has entries, so an empty list gives null. I'll update the padding comment and the GetClosest comment to say so.

The existing store test should first check that GetClosest(0, 1000) is null before Shop runs, since no pack is known yet. At the end it should feed A/B data with a gem pack at spot 0 and the 40,000 coin pack at spot 1. It then checks two things: the coin list is exactly that one pack, and GetClosest(0, 3000) returns it. Engine.Exceptions must stay empty throughout.